Posting a receipt or payment voucher records only the party-account lines, and the offsetting cash side never gets written. As a result the cash book stays empty for those vouchers and the trial balance does not tally. Receipts and payments should post their cash counterpart so that both books reflect them correctly.

Right now the save loop in Frm_VPost_New executes one insert per grid row. That insert carries the party's account number in @ACTNUM, the row's debit/credit type from xtype in @AMTTYP, the payee, the amount and the rest. For a receipt or payment there is no second entry. The cash book reads account 1, so it finds nothing to show, and the trial balance is out of balance by the whole amount. My plan for receipt and payment types, which are the first two entries of ComboBoxType (index below 2), is to run the same prepared command a second time with only @ACTNUM set to "1", @AMTTYP flipped, and @payee blanked. Everything else is left as is: amount, narration, GR number and rtxnno. I prefer this to building a separate aggregated cash voucher because each cash line keeps its own narration. The cash book test depends on that, since it expects one row per narration.

A journal (index 2 and above) must not get a cash leg. Other things need attention too. Frm_VCH_Edit's channel check has to accept a blank code, not only a single space, so users' vouchers can still be edited. GLOpen should mark new accounts the way the voucher list expects. Tests should pin the cash book CR/DR totals, the narration order, equal trial-balance totals, and editing and deleting from the cash book.